Importing a settings file in the EmailSender settings dialog goes wrong when the file cannot be read or parsed. The failure is swallowed, every setting is silently replaced with defaults, and the user gets no message. A bad read also leaves the file open, so pressing OK afterwards may fail to write settings.xml. The wanted behaviour is that a failed read always shows the error. On import, the current settings and controls should stay exactly as they were. At startup, defaults are still used. The file must be released in every case.

Right now LoadSettingFile opens a StreamReader on the file. It wraps it in an XmlTextReader that refuses DTDs and has no resolver, then deserializes into mySetting. The stream is closed only after Deserialize succeeds. Any exception falls into a bare catch that assigns a fresh ClassSettings and discards the exception. LoadSetting then runs anyway and pushes those defaults into the controls. The import handler calls the same method, so a corrupt or foreign XML file chosen in the dialog wipes the user's settings on screen without any message. The open reader probably also keeps a handle on the file until it is collected. That is why the comment I plan to write says closing matters: if the bad file is settings.xml itself, OK's write can clash with it.

First, I'll declare the TextReader before the try block so the catch can close it when it is non-null. Second, the catch will capture the exception and show exp.Message in a MessageBox with Application.ProductName as the caption. Third, the method needs to know whether it is running at open or on import. I could add a parameter, but the state already tells me: on the first load mySetting is still null, and on import it is set. So in the catch, a non-null mySetting means return false before touching mySetting or calling LoadSetting. Otherwise fall back to defaults as today. The method becomes bool and returns true on every path that reaches LoadSetting. That includes the missing-file case, which still gives defaults with no message, since missing is not an error.

In the import handler, the workspace choice and path are backed up before the call and restored after it. If the load fails, I return immediately. The backups are then simply unused and the controls are untouched, which is right because LoadSetting never ran. I'll reword the handler's comment and the doc comments to match. The old SaveSettings summary compared itself to LoadSetting; I'll just state plainly that it copies the workspace fields too.

One edge case needs a look. Deserialize may have partly assigned mySetting before throwing. It can't have, because the assignment only happens after Deserialize returns, so the old object survives. Other callers of LoadSettingFile, if any, ignore the return value, which C# allows. I still need to check that nothing else relies on mySetting being null before the first load.

Tests should pin down four cases. Importing malformed XML shows a message, returns false, and leaves mySetting and the controls identical to before. Opening the dialog with a malformed settings.xml shows the message and loads defaults. In both failure cases the file can be overwritten straight away, which proves the stream was closed. A missing file at open gives defaults silently.